The shop view has no observable state in the game's text dump. Tests cannot check which car or road models sit on the shop stages, where they are, how they are scaled or whether they turn. They also cannot tell which car model the player drives or which road texture is active. The dump needs to report all of this so that shop behaviour can be asserted from outside the game.

Today the dump describes each car's position, facing and lane. For the car's colour it prints the texture of the first active child whose MeshRenderer is enabled, or "plain" or "hidden". It never says which model that child is, so a test cannot tell Car3 from Car2 when both use the same texture. It prints nothing about roads, and nothing about the shop stages. The shop now places one turning model per shop item under CarStage and RoadStage, and it scales the centred item between a min and max scale. To check placement, scale and rotation, I need a line per model.

I append " model " and the model's name to the car colour. For each active child of the "Roads" object, I add a line with the texture of its Generator/Create Mesh/Mesh child, falling back to "none". That path probably holds for every road prefab, but it still needs a check. For both stages I print each child's name, world position, x scale and y rotation through F, so tests can match strings like "scale 1.20". Stages that are missing or inactive need care: GameObject.Find returns null for an inactive object, so only the visible tab's stage is listed. The road-tab test relies on this. The stage listing goes after the barriers and before the finish line, so existing line prefixes are not affected. Tests should pin the model order and x spacing, the changing facing, the scale of the centred item, and the "model CarN(Clone)" suffix on the car line.